The test suite drives the main board, but several user-facing features have no tests: the second display and its size and position window, preferences taking effect at once (player colours, key bindings, logo, sounds), key capture in the preferences, Help > About, and exporting and re-importing preferences. Two defects show up under Mono as well. The sound file dialogs do not list files named with a lowercase .wav extension. After a key is assigned in the key bindings grid, the grid keeps showing the old value. These features should be covered by tests, and both defects fixed so the features behave the same on Mono.

The test class already has helpers that drive the real main form: Settings to write a preference, Menu to click a menu item by name, OpenForm to find an open window, Field to read a private field, Key to send a keystroke, and UseRules to switch the rule set. The suite covers scoring and the board well, but nothing exercises the second display, the preferences dialogs, About, or preference export and import. I want each of these driven end to end, the way a user would use them.

For the second display, I set the aspect to 4:3 and open it from the menu. Then I type a width of 640 in the size window and check that the height follows to 480. Apply should show the board at 640 by 480. Raising Display_2ndDispMargin_Top should push ledMatchTime down, and Close should hide the form. I compare the clock's Top before and after rather than asserting a pixel value, because the layout arithmetic is not what the test is about.

For preferences taking effect, I check four things. Color_Player1 should recolour Board.Helper(1). A key bound to Player1WazaAriUp should score a waza-ari. A logo file should load. The sounds should resolve through SettingsMetaData.GetSoundFileName. I use the shipped end-of-match sound as the chosen osaekomi sound, which proves the file exists and that a custom path is honoured. Calling PlaySound with that file checks that it really plays. For the logo I write a small temporary PNG so the test needs no asset.

Key capture is a private KeyDown handler on frmPrefs. I invoke it through reflection with F9 plus Control. The test asserts that the key press is suppressed and that the preview text starts with the combined key's name, so the modifiers are included. While reading that code I noticed that after SetValue and Select on the grid item, Mono's PropertyGrid still shows the stale value. An explicit grdKeyBindings.Refresh() fixes this. It should also be harmless on .NET.

The sound dialogs filter with "*.WAV" only. On a case-sensitive file system this hides lowercase files, and the shipped sounds are probably among them. I change both places, FilenameEditor and the sound picker in frmPrefs, to "*.wav;*.WAV" rather than building a case-insensitive filter some other way. Listing both patterns is the simplest form that both dialog implementations understand. The wider matching in FilenameEditor still applies only to properties whose names start with "Sound".

Export and import go through a file dialog, which under Mono is its own window named DialogForm. I answer it with a helper that hooks WhenShown. It walks the dialog's controls, types the path into the editable combo box, and clicks the Save or Open button, ignoring the ampersand. The test exports under the IJF rules, then changes the player colour to green and switches to Sambo, and finally imports the same file. After the import the colour should be the exported one, which I expect to be RoyalBlue, presumably the default, and the board should be back to DisplayFormJudo. I delete the temporary file before exporting so that the existence check really shows the export wrote it. About only needs its product name to contain "Judo Timer" and its version label to start with "Version ".